The Excel XML export code for tables is hard to read. In the routine that writes the data cells of a page, and in the one that writes cell styles, the locals have cryptic names such as z, mni, mdv, mdvdp, l and r. There is also a stray double semicolon, and in the branch that pads pages without data there is a counter that is incremented but never read. Please clean this up so the next person can follow the data-cube indexing and the mean/non-mean branches. The exported output must not change.

The data-writing routine takes the page's header cell from page.table.data.pHeader.allCells[page.pageIndex] and stores its cellIndex in a local named z. That z is then the first index into data, tests, hDCells and vDCells for every vertical/horizontal cell pair. A reader has to trace it back to see that it means "which page slice of the cube". I'll rename it to pageCellIndex so each indexing expression reads as page, vertical, horizontal, slot.

Inside the loop, mni holds the result of SDBRequest.isMNB, the mean item for the vertical, horizontal and page combination. mdv holds slot 2 of the cube, where a zero is turned into NaN. mdvdp holds slot 0 in the non-mean branch, with the same zero-to-NaN treatment. The existing comments already describe these as the mean item and the slot-2 value, so I'll name them meanItem, baseValue and value. I considered more domain-specific names for slot 2, but the comments only say "slot 2", so baseValue is as far as I'll go. I'll leave the comments alone, since they still match.

This has to be a pure rename. I need to replace every use of z in the routine, and that includes the dynamic branches that read hDCells and vDCells, not only the static branch. If one reference is missed, the build breaks as long as nothing else in scope is called z. If some other z were in scope, the code would silently read the wrong value, so I'll check the routine for any other z before renaming. The argument order to DrawMeanToXmlForExcel and DrawDataToXmlForExcel stays exactly as it is: slots 0 and 1, then the test, then baseValue for the mean case. In the non-mean case the conditional expressions around isMiMaMd and LMI.lbase stay untouched. Only the identifiers change.

In the else branch that writes empty cells when the page has no data, int c is declared before the loops and incremented inside the colspan loop, but nothing reads it. Removing it only drops dead state. AddEmptyCell is still called once per unit of colspan for each visible vertical cell.

In WriteCellStyle, l and r are just copies of cell.first and cell.last, passed through to StyleToXMLForExcel. I'll rename them to first and last. I could pass cell.first and cell.last inline instead, but keeping named locals matches the current shape and keeps the call readable. The doubled semicolon after cell.DrawToXMLForExcel in the row-writing loop is an empty statement, so I'll just drop it.

Nothing outside these methods should need touching. The renamed identifiers are all locals, and nothing public changes. For verification, the right check is that exported output stays byte-identical. I'd export a table that has several pages, includes a mean item, includes a dynamic vertical or horizontal cell, and has a page with no data. Then I'd compare the generated XML against the output from before the cleanup. That pins down the page-slice index in every branch, the NaN handling for zero values, the empty-cell padding count, and the first/last flags in the style definitions.